The "Vulnerability Levels over Time" chart plots the wrong numbers. Instead of the number of computers at each level on each scan date, every value is flipped inside that level's own range across all scans. A day with few High computers shows as a peak and a bad day as a dip, so trends read backwards. The chart should plot the real per-scan counts for High, Medium, Low and NA. The tests should also pin the pie chart's slices by the percentage text people read, such as "40%".

In the vulnerability-level history panel, the code first passes over every scan in `data` to find the highest and lowest High, Medium, Low and Na counts. That pass includes scans the filter later skips, so an all-NA scan can widen a level's range. A second loop adds each kept scan with `value - (2 * value - (highest + lowest))`, which works out to highest + lowest − value. That mirrors the count, so what gets plotted is not the number of computers. The existing comment gives Na ranging 2..10, where 3 plots as 9. Nothing about a count chart calls for that, and it turns trends upside down.

The fix is to add `data[date].Na`, `.Low`, `.Medium` and `.High` directly and drop the min/max pass and its variables. I considered keeping the range and rescaling some other way, but the chart is labelled as counts of computers, so raw counts are right. The all-NA filter and the `NoVulnLevelAvailable` flag stay as they are. With empty data the loop never runs and only the "no vulnerability level" label shows. I'll shorten the comment to describe just that. Skipped all-NA scans no longer affect any plotted value, which removes the surprising way they widened the range.

In the history test, the High and NA series should now hold the real counts for the two kept dates: 1 and 3 for High, 4 and 2 for NA. The stale comment about mirroring goes. In the pie test, I'll check each point by formatting its Y value with the series' `LabelFormat` under the invariant culture and expecting "40%" and "20%". That pins what people see and doesn't depend on how the value is stored internally. The pie panel code that sets `LabelFormat` and the stored value probably needs a look to confirm it gives exactly those strings.